The ticket-editing form has two faults. The local dropdown is filled from a "nombre" column when locales should show their "descripcion". Saving a ticket writes the date as yyyy-MM-dd, while the ticket listing filters on yyyy/MM/dd dates. As a result, edited tickets drop out of date-filtered listings. The form should show local descriptions, and saved dates should match the listing's format.

Right now llenarlocales fills the local combo by calling llenar_por_id on "SELECT * FROM locales ORDER BY ID" with "nombre" as the display column. The locales records are meant to be identified by "descripcion", so that is the column the combo should display. The save routine also writes @fecha as Format(CDate(fecha.Text), "yyyy-MM-dd"). The tickets listing in Form1 is being changed to pass @f1 and @f2 as "yyyy/MM/dd". Since both are probably compared as text, a ticket saved with dashes would not line up with the slash-formatted bounds.

I'm switching the save format to "yyyy/MM/dd" so stored values and filter parameters share a single representation. Normalising the listing back to dashes would be the alternative, but the listing side is already moving to slashes. Existing rows written with dashes may still need a look. The test that seeds tickets is moving to slash dates. It should check that a listed ticket survives editing and still matches the date filter, and that the local combo shows descripcion.